Several test files start a local HTTP server the same way: probe a free loopback port, build the address, then start an HttpListener on it. Each has its own copy of this code, and copies of a WaitFor helper are scattered across test classes as well. One shared way to get a local server, and one shared wait, would keep the tests consistent and shorter.

Today the push test in this file opens a TcpListener on port 0 of the loopback address, reads the port it was given, stops it, builds the address "http://127.0.0.1:" plus that port, then adds a prefix with a trailing slash to a fresh HttpListener and starts it. The upload, download and document tests repeat the same steps with small differences, one of them building its URL from the bare port. The port can still be taken by something else between the probe stopping and the listener starting. Moving all the copies into one shared place does not close that gap, but if it ever needs fixing there is only one spot to change.

I'm putting this in a static helper that returns the started listener and hands back the address through an out parameter, so each test keeps its own variable name and `using` pattern. The document test assigns its field from the helper inside its constructor, so the field can no longer be initialized where it is declared. The download test has to build its URL from the returned address and not from a port. Once every copy is gone, this file no longer needs the System.Net and System.Net.Sockets usings.

WaitFor is a separate duplication. The copies poll 50 or 100 times, and one of them also waits a little after the text appears. I'm moving the 100-iteration version with the final wait into DeviceTest so every test uses the same one. That makes some waits longer than before, which is harmless. The existing tests, which still talk to the listener, should show that the helper binds and serves correctly.